Under Mono, accepting the database settings dialog hides it but does not end it cleanly. The window that opened it stays disabled afterwards. Accepting should close the dialog and give control back to its opener. The caller must still be able to read whether the save succeeded through CloseMainScreen.

Today btnAccept_Click stores the result of SaveDataToConfig in mbAccept. When that succeeds, it clears gbExitApplication and calls Me.Hide(). Hide keeps the form alive, so CloseMainScreen can still be read, and it does not raise FormClosing. Under Mono, though, a modal dialog that only hides leaves its owner disabled, and the main window becomes unusable. Setting Me.DialogResult to OK ends the ShowDialog loop properly. It also does not dispose the form, so the property stays readable, and I'll reword the comment to say that. A failed save still leaves the dialog open, as it does now.

Ending the dialog this way probably now runs FormClosing. Under Mono that seems to happen while DialogResult is being set. I still need to check this form's closing handler, if it has one, against mbAccept and gbExitApplication. Both are set before DialogResult, so any handler should see the accepted state. The same swap is being made across the other dialogs. A test should drive the main window the way main shows it. It should check that the opener stays usable after a settings dialog ends, and that the exe's config keeps its keys.